The routine that re-anchors chart annotations to dates should act on annotations pinned to the page. It still tests for the old `xyPos` value of `GraphicLinkedTo`, which probably no longer matches the model's naming. So the file may not build, or those annotations may be skipped. They should be converted as before.

This loop walks `_vm.Project.ActiveChart.Annotations` and keeps a `count`. For each `Graphic` whose `LinkedTo` is `GraphicLinkedTo.xyPos`, it switches `LinkedTo` to `datePos` and sets `StartPosition` from `mainChartCtrl.chartArea.ConvertPointToPosition(annotation.Left)`. The model's enums are being brought to one naming; another file moves from `TimeScaleUnits.Days` to `days`. So the page-anchored member of `GraphicLinkedTo` is probably `page` now, and the comparison has to name that. I will not add `xyPos` back as an alias. Two names for one anchor mode would bring the inconsistency straight back. This file probably also needs `BrateTro.Gateway` imported for a type it uses after the rename; I still need to confirm which one.

The conversion itself stays the same: only the matched value changes. Annotations already on `datePos` must stay untouched. I should also check that saved projects still load with the old enum text, and that no other code compares against `xyPos`. A test should take an annotation linked to `page` and check that it comes out as `datePos` with its `StartPosition` taken from `Left`. It should also check that a `datePos` annotation keeps its position.